The command base class exposes its core operations under unreadable short names. `fob` posts a request, `foa` registers the reply handler, and `fnx` toggles automatic retry. Every screen that talks to the server, including guild lists, referrals, donations, translation and batching, calls these opaque names. That makes call sites hard to read, review and search. The operations should have descriptive names, and every caller across the client should use them. Runtime behaviour must not change.

Today every command derived from CommandBase is driven through three members whose names say nothing: `fob(request)` dispatches the request and returns the command, `foa(handler)` attaches the reply callback, and `fnx(bool)` turns automatic retry on or off, as in the GuildRequestHandler constructor next to `SetBlocking(true)`. Readers have to remember what each name means, and grepping for "where do we send requests" finds nothing useful. I plan to rename them in place to `Send`, `SetCallback` and `SetAutoRetry`, matching the existing `SetBlocking` naming. I am not adding wrapper methods beside the old names, because keeping both would leave two spellings for one operation and the old names would keep spreading.

This is a pure rename, so semantics must stay identical. That includes call order. RequestBatcher registers the callback and sets blocking before it sends. Most other callers chain the callback after the send. Both patterns have to keep working exactly as before, so I am only changing names, not reordering anything. Lambdas that capture state at send time, such as the rank change and gift pass handlers in GuildMemberDialog, stay untouched apart from the method names.

Every subclass and caller across the project has to be updated together, or the build breaks. That covers the guild, referral, map, account, event, mail and translation screens and others. Any reflection or string-based lookup of these members probably needs a check. The compiler is the main test. Beyond that, it is worth confirming that a sample request still reaches its callback, and that a command with retry disabled still does not retry.